In Level_2, defeating the boss does nothing further. The ending cinematic only plays when the debug key e is pressed. Beating the boss should play the ending, which fades to white and returns to Level_1 as a first start, so that the game has a real conclusion.

Right now WorldLevel2 builds the ending cinematic `cine`, and its only trigger is the EndingKey ScriptTrigger bound to "e". The cinematic's last event already fades to white and loads Level_1. So the ending itself works, and all that's missing is a link from the boss battle's end. BossBattleEnd seems to be the object that gets switched on when the boss dies or escapes. I plan to hang a ComponentEnabler on it that targets `cine`, with a delayTime of 12 so the ending waits until the boss has dissolved. I'd rather do this than give the boss's death state its own call into the cinematic, because it reuses the existing battle-end hook and the escape path gets covered too. The scene comment also needs updating.

The test starts the fight, forces the boss into ES_Death, and steps frames for at most 1500 while the level is still Level_2. It records whether EndingCinematic became enabled at any point, then asserts that it did and that the loaded level is Level_1. Checking both guards against the level change happening by some other route.